The older document-converter classes still sit in the root framework namespace and use framework types whose names and members now live in the Sdk namespace. They need to move under a legacy namespace and build against the Sdk types, so old and new code stop clashing.

This class lives in RentaZo.DocConverterFramework and compares against RentaZoXmlITagType.Begin and End in TitleTag. The type it uses now comes from the Sdk namespace, and there the tag-type members are Open and Close. The counter logic itself is fine: Open increments insideTitleTagCounter, and Close decrements it only while the counter is above zero. Only the member names have to follow the Sdk enum. I move the class into RentaZo.DocConverterFramework.Legacy.Older and add a using for RentaZo.DocConverterFramework.Sdk. I keep the rest of the code as it is rather than aliasing the old names back.

The same namespace move and using apply to the sibling legacy classes: the export units, the preview helper and the Aspose-based converter. Any callers that reference these classes by the old namespace probably need updating, and that still needs a look. A test should check that an Open followed by a Close leaves the title state balanced, and that a stray Close never pushes the counter below zero.